The device list control's public names are inconsistent. The event `onitemSizeChanged` doesn't follow the camelCase used by neighbours like `onRequestDimming`, and `selectedDevices()` is plural though it returns a single `DeviceInfo`. Callers find them confusing. Please correct the names so the API reads as what it does.

Right now `DeviceListControl` raises `onitemSizeChanged` with `deviceList.Items.Count` each time an item is added. `selectedDevices()` casts `deviceList.SelectedItem` to one `DeviceInfo`. The behaviour is fine. The names are not: the lowercase "item" breaks the `onXxx` pattern, and the plural suggests a collection that never comes back. I'll rename them to `onItemSizeChanged` and `selectedDevice()`. The event signature, the invocation point and the cast stay exactly as they are.

Because this is a rename of public members, every caller breaks until it's updated. The page that subscribes before `makeDeviceList` and reads the selection into `this.selectedDevice` needs both names changed. While I'm in that page I'll also rename the `boolen` lambda parameter on `onButtonClick` to `confirm`. Other subscribers or XAML bindings probably exist, so I'll search the solution before building. There's nothing new to test. A successful compile plus the existing behaviour of the next button tracking the item count is enough.